The wanted boss screen in the main UI is an empty shell today. Switching to it only shows a bare panel object and never fills in the player's wanted list, and leaving it does nothing. Opening the screen should load and show the bosses and controls. Leaving it for another screen should close it properly. This way the screen works end to end with the server replies that feed it.

UIMain currently holds the wanted boss screen as a plain GameObject, wantedBossStatePanel. When the state becomes WantedBossState, the init branch only has a comment saying theWantedBossPanel.Init() is pending, so nothing populates the screen. The reply handlers in NetReceiver and the tests expect UIMain.Instance.theWantedBossPanel to be a WantedBossPanel. They call ReceiveRefreshWantedList, ReceiveWantedBattleBegin and ReceiveWantedBattleEnd on it, and read its WantedPanel. So I'm retyping the field as WantedBossPanel under that name and calling Init() in the state's init case. The panel lookup keeps working by returning theWantedBossPanel.gameObject. I'm not keeping a separate GameObject field and fetching the component each time, because that would leave two references to keep in sync.

The screen also needs a teardown hook. In ShowUIState, I'll call theWantedBossPanel.Close() before recentUIState is overwritten, and only when the previous state was WantedBossState and the target is a different state. Re-entering the same state should not close it. The scene's inspector reference has to be reassigned to the new field type, which still needs a look. A test should open the screen on a seeded player and check that the first boss name shows. After a refresh, it should check that the token count drops and the list updates, and that with no token the diamond prompt appears.